The headless runner stops waiting for loading after a fixed number of frames. Loading also waits on work running on other threads, such as the statistics and the word filter. On a fast machine those frames can run out before that work finishes, and then the run fails for no real reason. The wait should be bounded by wall-clock time, not by a frame count.

Right now Main spins Engine.Frame() up to MaxLoadingFrames (3000) times. It stops early when Match3Application.Singleton.LoadingFinished is set or Engine.QuitRequested is true. Frames with nothing to do go by very quickly, so 3000 of them can pass in far less time than the background threads need. LoadingFinished then never gets a chance to flip. The limit is really about time, so I'll replace it with MaxLoadingSeconds = 60 and check a Stopwatch against it in the loop condition. The early exits on LoadingFinished and QuitRequested stay as they are.

A hot loop would also burn a core that the worker threads need. So after the first hundred and one frames I'll sleep one millisecond per frame, and those early frames still run at full speed for quick startups. The tests use the same pattern. Their real-time Until helper is moving from an extension in the payment tests onto the fixture itself, so both places wait the same way. A test should pin down that loading which depends on a thread finishing late still completes instead of timing out.